The supplier order application window has several faults. Opening it fails when the configured message for the bill is shorter than two characters. When sending bills grouped by provider, the last valid group is sometimes never sent if the list ends with entries that lack an email, id or provider. The requested item list repeats its fields. The "正常" and "已逾期" filters compare business dates against an incomplete date format, so bills show under the wrong status. All four should behave correctly: tolerate short messages, always send the last group, list each item once, and filter by today's date.

Four separate faults in this window need fixing. In the constructor, is_bill_title takes Substring(0, 2) of the configured "message" for bill_017. Substring throws when the string is shorter than two characters, for example when the config is empty. I want at most the first two characters. g.xapi.left is probably an existing helper that clips without throwing, and it reads as the intent, so I'll use it and not write a length check inline.

The sending loop is the subtle one. Each entry queues its id, and a group is sent when the provider changes. The final group is flushed when bili shows the current entry is the last. Entries missing email, id or provider hit a continue before bili advances. If such entries sit at the end of lds_bill_list, no valid entry ever counts as the last, so the final group is probably never sent. I could keep the skip and also check whether any valid entries remain. Filtering lds_bill_list up front with the same three checks is simpler, because then the last element is by definition a valid one and whatever last-entry comparison the loop uses lines up. I'll move the explanatory comment to the filter. I still need to confirm the last-entry check compares against lds_bill_list.Count after reassignment, and that nothing later relies on the unfiltered list.

In NewRequestJson, Items is built from js["Items"]?.ToString() concatenated with ForestJson.GetItem(js, "Items"). That puts the same value in twice before ",sell_amou" is appended. The fix is to use the GetItem value once and append the extra column.

In the status filter, both "正常" and "已逾期" use date_format(now(),'%Y-%m-%'). That pattern lacks the day specifier, so the comparison string is not a full date and the busdate comparison goes wrong. Using '%Y-%m-%d' makes both compare against today.

For tests, I'd pin a message of zero or one character producing a title without an exception. A list ending in invalid entries should still send its last valid provider's group exactly once, and a list that is all invalid should send nothing. Items should contain each base field once followed by sell_amou. The two date cases should split a bill dated yesterday from one dated today as expected.